Splitting a file whose name offers no usable marker character hangs forever. A name like "a.b", where the only character between the first and last is a dot, never gets through. A name whose inner characters take more than one byte, such as "aéb", yields pieces that cannot be joined again. Both cases should split and rebuild cleanly. A file that would need more pieces than the four-digit serial allows should be refused with a clear error. Failed splits, joins and header checks should also stop leaving piece files locked by open streams.

In `splitFile`, piece 0 gets a marker character taken at random from the source name. `rd.Next(1, fi1.Name.Length - 1)` picks a position that is never the first or last character, and the loop draws again while the pick is whitespace or a dot. Nothing stops that loop. If every inner character is whitespace or a dot, as in "a.b", it spins forever and the caller hangs. The loop also accepts any non-ASCII character. The lead header is probably read back by a fixed byte count, so a character that encodes to two bytes shifts everything after it. That fits "aéb" splitting but then failing in `concatFile`.

I want to keep the random pick and the piece format unchanged and only add a way out. The loop will also reject any character above 127. Inside the loop, before drawing again, I check whether the inner part of the name (`Substring(1, Length - 2)`) contains any character that is not whitespace, not a dot and at most 127. If none exists, the marker becomes "_" and the loop ends. I could replace the random draw with a scan that takes the first good character. That would change which markers appear in new files for no gain, so the fallback only applies when no valid pick exists. The check needs `System.Linq` for `Any`. A two-character name gives an empty inner part, but `rd.Next(1, 1)` returns 1 and picks the last character, so it falls back to "_" only when that character is rejected. Names that are too short for `rd.Next` still throw and end up in the catch, as they do today.

Serials are written with `PadLeft(4, '0')`, so piece 10000 would get five digits and break the fixed-width parsing on the way back. Once `loopTimes` is known, I refuse anything above 9999 with " Too many pieces: " plus the count and return -1. This happens before any stream is opened, so nothing is left to clean up.

Then there are the leaks. In `splitFile`, `fs` and `chunkFs` are locals inside the try, so the catch cannot reach them. Any exception leaves the source and the current piece open. I move both declarations above the try and close whichever is non-null in the catch. `chunkFs` only holds the piece being written, but earlier pieces were presumably already closed inside the loop, so that is enough. The join and header-check paths have many early `return false` or `return -1` exits for a bad header, size, loop count, file name, serial or end marker, and each one leaves `br` open and, inside the piece loop, `bw` as well. A `using`/`finally` restructure would touch every method more than I need. Instead I close the reader, and the writer where it exists, right before each of those returns. I still need to confirm at each site which of `br` and `bw` has actually been created at that point.

Tests should split "a.b" and "a\u00e9b", each holding the same data, at a size that gives three pieces. They should check that `splitFile` returns 3, that `concatFile` succeeds, and that the rebuilt bytes match. The split should run on a task with a bounded wait, so a regression fails the test instead of hanging it.

A useful extra check is that a failed `concatFile` no longer stops the piece files from being deleted or rewritten. The path for more than 9999 pieces can be covered with a small split size if that stays cheap to run.